The verification result logger always writes out the shared global verification result. When several verification wizards run, each wizard's log should record that wizard's own result instead of whichever result happens to be global. Existing callers that create the logger with no argument should behave as before.

Today the parameterless constructor of VerificationToolResultLogger writes the header lines and then calls LogDeviceConfigInfo and the other logging steps. Those steps read through a property that always returns VerificationToolResult.Instance. Other parts of the UI are moving to a per-wizard VerificationFunctionContext that carries its own VerificationResult, so a logger tied to the singleton would log the wrong wizard's data. I want to add a constructor that takes the context and keep the parameterless one chaining to it with null. The property then picks the context's VerificationResult when one is present and falls back to the Instance otherwise. This matches the pattern the sequences and display result use. I prefer it to replacing the singleton outright because unconverted callers keep working.

The context has to be stored before any logging runs. The constructor body does all the writing, so the assignment goes first. Callers that own a wizard context still need to be changed to pass it. A test should check that a logger built with a context reads that context's result and not the shared one, and that a logger built with null still reads Instance.